Under Mono, the client test breaks once a server start-screen test has run first. After any other thread has run a WinForms message loop, Application.Exit no longer ends the client's loop, so that test hangs or fails depending on test order. The server start-screen helper must keep working, checking the form when idle and closing it, without leaving later tests unable to shut their loops down.

Today runServer starts a separate STA thread. That thread hooks Application.Idle, calls ServiceStartup.startService, checks the first open ServerStartForm, and calls Application.ExitThread. The test thread waits up to 60000 ms on Join. Under Mono that second thread's message loop appears to leave process-wide state behind, and afterwards the client test's Application.Exit does not end its loop. My plan is to drop the extra thread and run startService directly on the tests' own thread, since the client test already runs its loop there. This also removes the Join timeout and the "the start screen did not close" assertion. The idle handler still unsubscribes itself, runs the check, and captures any exception. That exception is rethrown after startService returns.

A second risk comes from running on the same thread. If a start-screen form is still in Application.OpenForms when ClientTest later calls Application.Exit, Exit may try to close or query that stale form. So before calling ExitThread I dispose every ServerStartForm, enumerating a ToArray copy because disposing changes OpenForms. A test should run a server start-screen check and then the client test in the same process, and confirm the client loop exits. It should also confirm a failing a_check still reaches the caller as an exception.